The Ethic API tests build a separate "Copy source" template solely to check that copying a config flow keeps its nodes and operations. That is a whole extra template in the shared test server for one check, and an existing flow test already builds a suitable one. I want the copy check folded into the flow test that already builds a template, so it stops depending on setup of its own. It should still confirm that the copy exists and that its operations point to the copied nodes.

Right now TemplateIsCopiedWithItsNodesAndOperations calls Template with "Copy source" and copies it through CopyConfigFlow. It finds the copy in GetConfigListIsOpen by the name "Copy source - 副本", then checks the copied node names (Submit, Meeting, Decision) and that the first node's single operation has NextNodeId equal to the second copied node's Id. Next to it, FlowMovesNextThenBackAndIsRevokedAndClosed builds its own "Flow rules" template and drives the flow. So the suite makes two templates where one would cover both checks, and each extra template probably adds to the lists that other tests read.

I'll move the copy steps to the start of the flow test, right after Template(client, "Flow rules"), and rename the test to CopiedTemplateKeepsOperationsAndFlowMovesNextThenBack. I'll look up the copy as "Flow rules - 副本". The copy runs before SaveFlowInfo, which still uses the original config, so the flow steps go through the same template as now. The NextNodeId check on the copy is the important one: it shows operations are remapped to the new node ids instead of still pointing at the source nodes. I'll keep it as a single inline assertion and drop the node-name assertion.

One edge case: Single on the name "Flow rules - 副本" throws if another test ever copies a template with the same name, so that name has to stay unique to this test. The old standalone test goes away. Nothing outside this test file needs to change.